When the PM is built for play, a hand-kept table of angles and point positions is forced onto its scene objects after the build. It covers the safety stops, hammer and trigger angles, the breech face and the fired bullet's travel. It is separate from how the weapon is laid out, it masks whether the build and layout produce a working pistol, and it is one more thing to keep in step by hand. Remove it. Keep only the one placement the PM truly needs, the striker's travel direction, with the PM's own setup. The PM must still play normally from a first touch.

Right now, after `BuildWeapon` runs for a weapon listed in `Weapons`, the loader looks up `SceneValues` by weapon name. Only "pm" has an entry. `SetSceneValues` then splits each key on '.' and '/' and finds the first made component whose type name matches. For a Vector3 field it overwrites the field. For a Transform or GameObject field it moves that point's localPosition, or the localPosition of its first child when the key has a "/end" part. So `PM_predohr`, `PM_kurok` and `PM_spusk` get fixed angles, `PM_zatvor.BulletPos` is placed at (1,0,0), and the end of `BulletFired.moveBoundsObj` is placed at (0,0,1).

The trouble is that this is a second source of truth sitting outside the layout. It is keyed by strings that break quietly if a class or field is renamed, since `First` throws and `GetField` returns null. It also hides whether the generic build and `Layouts.LayOut` give the PM what it needs. I expect most of these entries are not needed for the PM to play. I still need to check that the trigger, hammer and safety behave without the forced angles. The one thing that clearly has to be right is direction of travel, and the part that matters there is the striker. I plan to remove `SceneValues`, the lookup after `BuildWeapon`, and `SetSceneValues` together. In the PM layout code, I will set the end of `objUdarnik.moveBoundsObj` (its first child) to `Vector3.right`, so the striker's travel runs forward to the primer. Putting it there is typed against `PMGameController`, so a rename fails to compile instead of failing at run time. It also keeps PM-specific geometry in one place. I am not growing a general reflection table for every weapon, because that would only add more of the same problem.

The tests are affected too. The PM test's `Play` helper starts the clock with `guiCtrl.actionResume()`. That skips the real path a player takes, so it would not catch a layout that leaves the first touch dead. It should instead click the frame's free edge, at `PM_rama`'s position offset by -0.47 on z, and then assert that `gameState` is `State.playing` before letting 50 frames pass. To call `Click` from there, it has to become `internal` in the controls tests. While I am in the reset code, I will drop the line that sets `m4a1GameController.wasJamed = false` a second time.

A test should pin down three things: a touch alone moves the PM into play, the striker's bounds end points forward after layout, and the existing PM play-through tests still pass without the forced angles.